The view configuration object exposes the same settings under several unrelated names. The "show symbol next to the value" option appears as ValidityMode in the main form, as UseSymbols in the timeline, and under an unclear short name in the event grid. The value-format and image settings are just as scattered. Because of this, the main form can read or seed a setting that the views never consult. We want one consistent set of names for these settings, used the same way by the main form and every view. Switching views, creating a view and drawing the curve-style swatches must keep working as they do now.

Today the main form reads several configuration members directly. When the active view changes it calls UpdateValidity with oldSession.Config.ValidityMode. On dock activation and on tab change it calls ApplyPlotSettings with Config.Palette and Config.PlotMode. When it creates a view with no source config, it seeds Config.ValidityMode from AppSettings.DefaultValidityMode. It builds the six curve-style button images from Config.Palette.GetSwatch with indices 0 through 5, the FlagSet value 1572888U and false.

The views read what look like the same settings under different names. TimelineView uses UseSymbols, ShowTimeSlots, ShowActivities, ShowMeasurements, ShowCycleWindows, ShowImages, IconSize and FontSize. EventGridPanel uses members with unclear short names such as ajby and ajcu. GridPage uses ShowImages, Gauge and ImageFlags. The "symbol next to value" flag and the validity flag the main form seeds end up being one setting. So a new view can be initialised through a name the grids never look at. I am consolidating the configuration type on one set of names. ValidityMode and UseSymbols become TrendNextToValue. Palette and Gauge become ValueFormat, which renders with GetBitmap. PlotMode becomes TrendScale. The application default is read from ShowTrendNextToValue. The main form has to follow, or it stops compiling against the new type.

I considered keeping the old members as forwarding aliases so the main form could stay untouched. I am not doing that. The whole problem is that parallel names let callers drift apart, and aliases would keep that door open. Renaming every call site makes every reader and writer go through the same member. The behaviour of each call stays put. UpdateValidity still gets the old session's flag. ApplyPlotSettings still gets the format object and the scale. The swatch loop keeps its indices, flag value and final false argument.

There are edge cases in view creation. When a source config exists it is still assigned wholesale, so the consolidated flag comes along with it. Only the no-source branch takes the application default, and that default must now come from the renamed app setting. If that setting's stored key also changes, existing user settings could quietly reset. I still need to check how AppSettings persists it. ApplyPlotSettings and UpdateValidity may need their parameter types or names adjusted. The curve-style code sits inside a block that also runs a product-definition check. I leave that logic exactly as it is and change only the configuration member names in it.

Other places need a look too. Every other reference to the old member names across the project has to be updated, including export code, serialisation of view configs and any designer bindings. The hunk that copies config from a source view is also worth checking. It should still copy every renamed field, which it should if the type itself was renamed rather than split.

A test should cover the following. Switching from one view to another passes the previous session's TrendNextToValue into UpdateValidity. A view created without a source picks up ShowTrendNextToValue from the app settings. After activation or a tab change, ApplyPlotSettings gets the active session's ValueFormat and TrendScale. The six curve-style images are produced from ValueFormat for indices 0 to 5. It would also help to check that toggling the flag changes the symbols in both the timeline and the event grid, which shows they now read the same setting.